If the video list file ends with a newline, the gallery shows one more entry than there are videos, and that extra entry is built from an empty line. Blank lines in the list should be ignored, so the gallery shows exactly one entry per real video line.

VideoGalleryController builds its static _data list by splitting PrefabList.instance.VideoData.text on '\n'. It makes a VideoData from every piece it gets back. The existing comment already admits that a trailing newline gives an empty last line, and that line still becomes an entry. So a file saved with a final newline produces a bogus VideoData and an extra cell in VideoGallery/Grid. Constructing VideoData from an empty string probably does something odd too, and that constructor still needs a look. The simplest fix is to skip any line whose Trim() is empty inside the loop. That also covers blank lines in the middle and lines that hold only whitespace, such as a stray '\r'. Trimming the whole text before splitting would only handle the ends. I will update the comment to match.

The test appends "\n" to en_US/VideoData.txt under the resources path. _data is cached statically, so the test resets it through reflection. It then boots to the menu and taps VideoButton. It should assert that the Grid child count equals the number of non-empty lines after trimming, and restore ResourcesPath in a finally block.